The stand-alone host code no longer matches the host and domain libraries it references. It uses host object type names, a patient type, a save type and a product property that are not what those libraries define. As a result, fitting storages are tagged and looked up under the wrong names, and the save path passes the wrong values. Stand-alone sessions need to store and reload left and right fitting data, questionnaire data and other data under the types the host expects. Patients should be marked as stand-alone, and saves should use the host's real save type and product identifiers.

Today this class builds four persistable objects from the data factory and sets each `DataType` from `HostObjectTypes`: `LeftProduct`, `RightProduct`, `Questions` and `Others`. On load it looks up the host's `FittingStorages` with `FirstOrDefault`, comparing `StorageType` against those same four members cast to int. It builds the session patient as `PatientType.HostSessionPatient`. On save it takes `Name` from the first active product for each ear, passes `HostSaveType.None` for both save types, and keeps a comment in `GetHostSaveTypeObjectName` that describes `None`.

These names don't match what the host types define. The enum members the host works with are `FittingData_Left`, `FittingData_Right`, `QuestionaireData` and `OtherData`. The stand-alone patient type is `StandAlone`, and the in-office save type is `InOffice`. The save path also needs the product `ID` rather than its display name. The surrounding files show the same mismatch: audiogram curve types, patient type, log category, log environment and database suffix are all moving to their real members, and stale usings are being dropped. So I'm treating this as one alignment pass, not a behavioural redesign.

The mapping has to stay symmetric. Whatever type I write on save must be exactly the type I search for on load. Otherwise a stored left fitting would never be found and would quietly come back as a null list. I'll change both sides together, one-to-one: left to `FittingData_Left`, right to `FittingData_Right`, questions to `QuestionaireData` (spelled as the enum has it) and others to `OtherData`. I considered adding a translation layer that maps the old names onto the new ones. That would only keep the wrong vocabulary alive in this class, so I'd rather use the host members directly. I'm leaving the existing "first storage of each type wins, missing type passes null" handling untouched.

For the product, I'll keep the `?.` chain, so a missing ear, a missing `FittingData` or a null `ActiveProducts` still yields null. The value is now the product `ID`, though the local variable keeps the name `leftProductName`/`rightProductName`. That is slightly misleading, but the `Save` signature takes it in that position, so I'll leave the name alone for now. Switching to `HostSaveType.InOffice` for both ears means I need to check the switch in `GetHostSaveTypeObjectName`. The comment is being updated to say `InOffice` falls through to the empty name with ID -1. I still need to confirm the switch has no `InOffice` case, so that statement stays true.

Beyond this file, the neighbouring changes matter. `LegacyXmlDataLoader` now uses the real audiogram curve types and `PatientType.Xml`, and assigns `CreationDate` from `createDate.DateTime`. The bootstrapper registers services through `ConfigMan.Instance`. I should also check anything else that constructs `PatientDomain` or compares storage types by int, so that nothing still relies on the old names.

A test should check the round trip. Save a data factory with distinct payloads for all four parts, then feed the resulting storages back as `FittingStorages` and assert each payload lands in the right slot. It should also assert that a missing storage type yields null rather than throwing. Other tests should pin that the session patient is created as `PatientType.StandAlone`. The save call should receive `InOffice` for both save types and the product IDs rather than names, with null for an ear that has no active product.